GetAllUpdatedSubjects has two problems. Concurrent polls can corrupt the per-key snapshots, because they are held in a plain shared dictionary. When a poll fails, it returns null silently, with no error status, so clients cannot tell a failure apart from an empty response. Polls need to be consistent, and failures need to show up as service errors.

GetAllUpdatedSubjects reads and writes _correlationCache, a plain Dictionary holding the snapshot for each correlation key. Nothing stops two requests from touching it at once, and concurrent writes to a Dictionary can corrupt it. The simplest fix is to wrap the whole method body in lock (_correlationCache). Each poll then runs one at a time, and the create, compare and update steps for a key stay atomic. A finer-grained lock per key would still leave the shared dictionary itself open to concurrent writes. The lock also means a slow poll holds up the others, which I accept for now.

The bare catch throws the exception away. I will catch the Exception and pass it to WebUtils.SetResponseError so the caller gets a failure status. It still returns null, and the summary comment says so. SetResponseError now joins the inner message with a space instead of a line break, because a status description has to be a single line. A test should check two things. First, parallel polls with new and existing keys never throw and never mix up snapshots. Second, a forced failure gives null along with the error status.